The satellite-system code in the Windows components no longer builds. Several view models refer to the members of the SatelliteSystem flags enum by spellings that do not match its declared names. Some use Gps and Qzss, others use GLONASS and BeiDou. The GNSS satellite-info flyout, the almanac and ephemeris summaries and the satellite settings lists should compile again against the enum as it is declared: GPS, Glonass, Beidou, Galileo and QZSS. Their behaviour should stay the same, with one row or list per available system, in the same order and with the same translated labels.

In this flyout view model, the activation path clears the appender first, then checks availableSatelliteSystem one flag at a time. For each system that is present, it picks the SV info from gnssBaseline, or from gnssPppMeasurementInfo when the baseline is null, and adds a GNSSSvInfoGridViewModel. The label comes from EnumTranslationProvider.GetFlagsTranslation. The logic is fine. The problem is that it names SatelliteSystem.Gps and SatelliteSystem.Qzss, and the enum as declared probably uses GPS and QZSS. Code elsewhere already writes SatelliteSystem.GPS while mixing in GLONASS and BeiDou, which points to Glonass and Beidou as the real names.

I could add aliases to the enum so both spellings resolve. On a flags enum, though, duplicate values make translation lookups and ToString ambiguous. So I'm correcting the call sites to the declared names instead.

The same rename has to happen in the other places that still use stale names. That includes the HashSet that fixes the row order, the almanac summary that ORs systems into satelliteSystems, the ephemeris switch, and the settings flyout that filters and shows per-system lists. Some of these files probably also need a using for Alrinor.Sprout.Dom.Features, and a few have stale usings to clean up. I'll need to check that no other file still uses the old spellings.

A test should pin down that each flag produces exactly one row, in the order GPS, GLONASS, BeiDou, Galileo, QZSS. It should check that repeated activation does not duplicate rows, and that the info source follows whether the baseline is null. It should also confirm that the translated label for GPS and QZSS is the same as before.